Two host-call paths misbehave. When `Initialize3` runs with no application pointer and the EEPROM file is missing, the question to the user should not go through the host, which is absent. It should appear as a plain message box titled "EPS100Lib". Separately, when `CheckHealth` detects power loss, any user menu or diagnostics windows that are open should be gone, so no stale forms stay on screen while the option is suspended.

`Initialize3` probably always routes its prompt, for example the question raised when pulse.eeprom is missing, through the host object. When the caller passes Nothing as the app pointer there is no host to ask. That likely fails or silently skips the question. I want a fallback: if no host is attached, show a standard message box captioned "EPS100Lib" and use its answer. I prefer this to assuming a default answer, because the user still gets to decide. The test deletes the EEPROM file, builds a fresh `clsHOption`, captures every dialog that appears and closes it. It checks that exactly one dialog titled "EPS100Lib" was shown and that `Host.Prompts` stayed empty, so the host path was not used.

For power loss, `ShowUserMenu` and `ShowDiagnostics` probably open modeless forms. Those forms stay open after `CheckHealth` reports "Power loss has been detected" and moves Status to 4. When health turns bad, the suspend handling should close any forms the option owns. The existing power-loss test will open both windows before checking health and then assert `Application.OpenForms` is empty. The expected description, the single SuspendFlag=True event and the later Recover flow should all stay the same.